In the hKeys code that computes each entity's hash key, the local variable holding the computed hash is misspelled as "full_htash". This makes the code harder to read and search. Please fix the spelling without changing behavior.

This block strips dashes from mls_id and builds the text state + "_" + mls_id + "_" + zip. It passes that text to GetHashCodeInt64, turns the result into a string, and stores it in a local named full_htash. It then uses that local twice: once in the ExecuteSQL update of entities.hkey for @id, and once in the Console.WriteLine progress message. The name is just a typo for "full_hash". It doesn't match the comment above it, and anyone grepping for "hash" would miss it.

I'm renaming the local to full_hash. Because it is block-scoped, the only references are the declaration and those two uses, and all three change together. The hash input, the SQL text, the parameter and the console output format all stay exactly as they are. No test should see a difference. At most, a quick run can confirm that the hkey values and log lines come out identical to before.